The "change transaction type" action does not follow the document selection. After picking a new type and ticking documents in the report, the button can stay disabled, so the move cannot be done. It should be usable whenever a target type is chosen and documents are listed. If nothing is ticked, it should do nothing, not ask for confirmation.

Right now `CanChangeTransactionType` requires `NewTransactionTypeId` to have a value and at least one entry in `ProductTransactionModels` with `IsSelected` set. The trouble is that ticking a row changes `IsSelected` on a single item. The command is probably not told to re-query its CanExecute when that happens, so its enabled state goes stale. The same problem exists in the pallet movement invoice dialog, whose confirm condition depends on per-item quantities. I could subscribe to `PropertyChanged` on every item and raise CanExecuteChanged from there. That means wiring and unwiring handlers every time the collection is reloaded, which is easy to get wrong.

Instead I will loosen CanExecute to a simpler rule: a type is chosen, the list is non-null, and the list has any entries. The selection check moves to the start of `ChangeTransactionType`, which returns quietly before the "are you sure" dialog when nothing is ticked. The null case is still covered by CanExecute. I should check that whatever sets `NewTransactionTypeId` and reloads the list still refreshes the command.

A test should cover two cases. With a type chosen, items loaded and none selected, the command is enabled, but running it shows no dialog and changes nothing. With one item selected, the confirmation appears.